When a dataset revision is stored in the results database as a full copy (because its format changed, for example from binary to text), rebuilding it from a stream that returns fewer bytes than requested per read, as a zip entry stream does, can produce a wrong or truncated result. Rebuilding must give back the exact bytes of the revision no matter how the source stream splits its reads.

DataSetStreamPacker.Pack takes an older and a newer stream and writes a delta, and Unpack rebuilds the newer content from the older stream plus that delta. Here the older content is binary and the newer is about 3000 bytes of text, so the revision is probably kept as a full copy rather than as a true delta. My guess is that Unpack's full-copy path assumes one Read call on the delta stream fills the whole buffer. MemoryStream always fills it, so existing tests pass, but a zip entry stream gives back only part of the requested count. The Unpack path still needs a look, and the fix there is likely to read in a loop until the expected byte count arrives or the stream ends.

I can pin this down with a test only, with no real zip file. A small stream class derived from MemoryStream will cap each Read at 1000 bytes. The test packs the binary-to-text pair, unpacks through the capped stream, and checks that the rebuilt bytes equal the newer input exactly. The newer content is longer than 1000 bytes, so at least one short read has to happen. The test file also needs a using for GaltaVan.LabAssistant.DataSets, since that is where the packer lives.